In ApplyBetaShellChrome, the pattern variables that hold the admin nav button and the account nav button are named vaguely. The admin button is bound to `beta`, which reads as if it described the shell mode. The account button is bound to `account`. The names should say which control each one holds, without changing what the beta shell shows, hides or labels.

ApplyBetaShellChrome returns early unless IsBetaShell is true. It then hides a fixed set of named elements and looks up OpenAdminNavButton. The result is bound to a variable called `beta` and shown only when auth.CanManageRequiredEdition is true. Next it looks up NavAccount as a Button called `account`, makes it visible, and sets its tooltip and automation name to "Nowa postać" or "Załóż konto", depending on LoggedIn. The name `beta` is confusing in a method that already uses IsBetaShell, and `account` is generic next to the many account-related panels in this window. This is part of a wider naming cleanup, so I'll rename them `adminNav` and `navAccount` to match the element names they come from.

This is a pure rename, so behaviour has to stay identical. The visibility condition, the LoggedIn label choice, and the calls to UpdateBetaLaunchCharacter and ApplyBetaWorldDensity all stay untouched. I'll check that the new names don't shadow any field or local in scope, for example a member called `adminNav`. Existing tests of the beta shell chrome, such as admin button visibility and account tooltip text, should still pass unchanged.